A text bubble that holds a long link, or any other long unbroken run, comes out too short. The rich text box breaks the link over more lines than the height we computed allows, so the end of the message is clipped. This happens in chat bubbles and in the meeting chat list. Each bubble and row should be as tall as the box really lays the text out.

Today the text size is worked out by our own line counter, Lines, which walks the characters with measured widths and wraps at maxWidth. The bubble width comes from the widest line, and the height is that line count times the font height plus room for emoji pictures. The rich text box wraps differently. It detects URLs and breaks a long link or long run at its own positions, so it can use more lines than we counted and the last line falls below the bubble's bottom edge. The fix is to keep the width estimate but take the line count from a borderless RichTextBox, set up with word wrap and URL detection as the bubbles have it, at the chosen width. It is fed the original text, or the emoji RTF when there is one. Making that box's window is UI-thread work, so off-thread callers have to invoke onto the main form. Access to the shared box goes under the existing measureLock.

In the meeting list the box's font must be BubbleUtils.TextFont, and it must be set to wrap before it is measured, or measurement and display will disagree. The text-bubble test should send a long link and check two things: the box wraps it onto at least four lines, and the last character's position plus the font height fits inside the box's height.